The camera angle and FOV fields, and other numeric text fields across the editor, read typed numbers using the machine's regional settings. On systems that use a comma as the decimal separator, entries come out wrong or are ignored. Every field should accept either "." or "," as the decimal point, on any locale.

Right now SetAngleTex and SetFovTex call float.TryParse(arg0, out val) with no culture given, so the current culture decides how the text is read. On a German or French machine "1.5" is parsed with the wrong separator, while on an English one "1,5" is, so the same input behaves differently by locale. I turn every comma into a dot and then parse with NumberStyles.Float under CultureInfo.InvariantCulture. That accepts both separators no matter the locale. Forcing the invariant culture alone would not do it, because that would reject the comma many users naturally type. One thing to accept: thousands separators are not supported, and "1,000" now reads as 1.0. Text that does not parse is still ignored, as before.

The same parsing appears in the slider value field, the background music settings and UINumberBoxInputableF, so I change all of them together. UINumberBoxInputableF also writes the value back with ToString("F"), which I switch to the invariant culture so the text shown round-trips. A test should check that "1.5" and "1,5" both give 1.5 under a comma-decimal culture and under an invariant culture.